Converting images to RTF leaks Windows resources. Each conversion creates a hidden RichTextBox only to borrow a device context and never releases it. The enhanced-metafile handle it obtains is also never freed. In one of the conversion paths, the source image is not released either. In a long session with many inserted images, USER and GDI handle counts keep rising until the process runs out and drawing or control creation fails. We want every conversion to give back everything it acquires. The RTF picture data it produces must stay exactly the same.

Both conversion methods follow the same recipe. They create a StringBuilder and a MemoryStream. They call CreateGraphics on a new RichTextBox to get a reference HDC, build a Metafile on that HDC, and dispose the Graphics in a finally block. Then they draw into the metafile, call GetHenhmetafile, and run GdipEmfToWmfBits twice, first for the size and then for the bytes. Finally they hex-encode the bytes into the builder. The outer finally disposes g, mf and ms. The comment already says the throwaway RichTextBox's Graphics is disposed once the Metafile is created, and only that Graphics is actually disposed.

There are three leaks. First, the RichTextBox is created inline and never held in a variable, so nothing can dispose it. Its window handle and related resources stay alive until finalization, if that ever happens. Second, GetHenhmetafile gives ownership of the EMF handle to the caller. Disposing the Metafile does not free it, and nothing calls DeleteEnhMetaFile, so each conversion leaks one GDI object. Third, in the first method the source image held in _image is not disposed in the outer finally.

The fix stays small and keeps the existing structure. I hold the RichTextBox in a local and dispose it in the same inner finally that disposes r, right after the Graphics. I don't rewrite the code around nested using blocks because the g/r aliasing and the reuse of g afterwards make that awkward. For the EMF handle, I declare DeleteEnhMetaFile from gdi32.dll next to the GdipEmfToWmfBits declaration, with a short comment on ownership. I call it as soon as the second GdipEmfToWmfBits call has filled pByte, because nothing later in either method uses the handle. I apply the same two changes to the second method so the pair stays in step. I add `_image.Dispose()` only to the first method's outer finally.

Some details need care. Disposing `_image` in the method assumes it always owns that image and that it is never null when the finally runs. I still need to check the callers so I don't dispose an image the caller keeps using, and so the finally can't throw a null reference. DeleteEnhMetaFile returns a bool that I ignore. A failed delete changes nothing about the output, so I won't act on it. The order inside the inner finally matters a little: the Graphics, which owns the HDC, goes before the control that created it.

A test should convert the same image many times through both paths. It should check that the process's GDI and USER object counts stay flat instead of growing with each call. It should also check that the hex string each method returns is byte-for-byte identical to what it returned before. That second check confirms that deleting the handle after conversion doesn't change the picture data. For the first method, the test should also check what happens to the image afterwards, and that matches what callers expect.